In range mode, a calendar's selected start and end days are reachable only through the nested range object on the calendar view model. Consumers can't bind to them directly, and the calendar raises no notification when the user moves either end of the range. I want the calendar itself to expose the current start and end day and to notify when either one changes, so pages and bindings can react to the chosen range.

Right now the calendar view model creates a DateRangeObservable when it gets an IDateRangeParameter. It seeds SelectedStartDay and SelectedEndDay through GetDay. After that the range object updates its own ends, and nothing on the calendar reflects those updates. A consumer has to reach into SelectedDateRangeObservable and subscribe to it separately. In single mode SelectedDay already sits on the calendar, so range mode is the inconsistent one.

I'll add read-only SelectedStartDay and SelectedEndDay properties that forward to SelectedDateRangeObservable with null-conditional access, so they return null in single mode. Copying the values into fields would risk drifting out of sync, so I won't do that. Right after constructing the range observable, I subscribe to its PropertyChanged. The handler re-raises only for SelectedStartDay and SelectedEndDay, and since the names match, it can pass e.PropertyName straight through. Other range properties stay quiet. The subscription lives as long as the range object, which belongs to this view model, so no unsubscription is probably needed. That's worth a look if SelectedDateRangeObservable is ever reassigned. Tests should check that the calendar raises PropertyChanged for each end when the range changes it, that unrelated range properties aren't forwarded, and that both properties are null in single mode.